The signed-in user is never fetched from the data service. Something has to store it on the session service by hand, so screens that need the user, such as the O2C dashboard, break unless that was done first. After a sign-in, the session should get the user itself and keep it until the login changes.

Today UserSessionDataService only holds whatever the login flow puts into CurrentUser. These dashboard tests get around that by resolving IUserSessionDataService through ServiceLocator, casting it to the concrete class and setting a User with UserId "U9". That depends on the implementation type and skips the real path. I am making the session service ask the data service for the user, and also for the site info, the first time they are needed after a sign-in. Each answer is held as a task and kept until the login changes. A second sign-in has to clear that cache so the next call fetches again.

With that in place, this test no longer pokes the session. It answers "GetCurrentUser" through the host like any other endpoint, and the CommonServiceLocator using can go. The other dashboard tests need the same edit, including removing their SignIn helper. A new test should check four things: repeated calls return the same user object, the request carries the bearer token, the site info is fetched, and a new login fetches a different user.